In the demo scene the dialogue's first chunk is never typed when it starts. Typing speed is fixed, and taps give no signal when typing is skipped or when the last chunk is reached. I want the first chunk typed on start, a per-character duration I can set, and logged skip and completion events.

Right now the demo builds SolmerenDialogueController with no arguments and wires only OnNext and OnWriterDone. Start just reports the current index and writes no text, so chunk 0 never gets typed. The writer runs at a hard-coded 16 characters per second. Next returns false silently on the last chunk. Skip only shows up indirectly, through OnWriterDone. I'll pass an options object carrying TypeDuration into the constructor and make Start type its chunk. The typewriter will take a per-character duration instead of a rate. The controller gains OnSkip, forwarded from the writer, and OnComplete, fired when Next hits the last chunk. That is clearer than inferring these events from return values.

In the demo I set TypeDuration to 0.05 and log skip and complete. The tests need reworking. "dialogue_1" should be shown at once, and "chunk 0 typed" should not appear after 0.4 seconds but should appear after a further 0.2. A second tap logs "chunk 1 skipped". The final tap logs "dialogue: complete". Now that typing starts at launch, the carousel test probably needs a wait first.